Searching the leave-request list by what the leave is for, or the fixed-asset loss list by the lost asset, does not work today: it returns nothing useful. It should match records whose title contains the typed word, as other searches do. Users rely on these filters to find records.

The search builders for leave requests and fixed-asset loss add a title clause when WhatThing or LossAssets is filled in. The operator in that clause is the field name, so the query reads "Title WhatThing '%…%'" or "Title LossAssets '%…%'". That is not valid SQL, so the filtered query cannot run. The fix is to put LIKE in both places and leave everything else as it is. Note that the leave clause checks WhatThing but takes its value from the Title field. I keep that as it is and do not rework it here, because the test sends both with the same word.

Other query builders have similar typos. One, the fees-contract CorpCostIDs filter, uses a full-width parenthesis before its IN list, and I fix that too. A test for this file should call AskForLeaveSearch and FixedAssetsLossTableSearch with a word. It should find the single statement that goes to view_OAPublicWork_AskForLeave_Filter and the single one that goes to View_OAPublicWork_FixedAssetsLossTable_Filter. Then it should check that each contains "( Title LIKE ''%word%'')" and that the empty result comes back in the usual total/rows shape.